The sticker drag code still checks collection types through an old misspelled enum and value (COLLECTIONTYPE.CHARACER). The game's enums now live in one shared place, so these references need to use the shared collection-type enum, or the sticker code won't compile against it.

In the Sticker component, both the pointer-up handling and the transform-based path clamp a sticker whose anchoredPosition3D.y falls below -350. For character items they pin it at -349. The character check compares CollectionItem.collectionType against COLLECTIONTYPE.CHARACER. The shared enum file declares COLLECTION_TYPE with a CHARACTERS value, so the old name presumably isn't what the code should reference. FashionManager is moving its category check to COLLECTION_TYPE.CHARACTERS the same way, and I'll update both comparisons here to match.

I'll keep the clamping behaviour exactly as it is and change only the enum reference. CollectionItem.collectionType also needs to be typed as COLLECTION_TYPE, which I still need to confirm. Any other use of the old enum elsewhere in the project should be searched for and updated too. A test should check two things. A dragged character sticker released below -350 should end up at y = -349. A non-character item should still follow its own branch.